The Visa push-provisioning service on Android no longer builds against the current shared abstractions and the Visa SDK binding. The wallet-type enum's members are now named GooglePay and SamsungPay, and the request used to ask the SDK which wallets are supported now takes an extra constructor argument. Behaviour should stay exactly as it is. A Google request should still resolve and provision to Google Pay, a Samsung request to Samsung Pay, and the available-wallets lookup should still run once per encrypted card.

Today the service compares request.WalletType against WalletType.Google and WalletType.Samsung. It does this in two places. One is the branch that picks which wallet name to return from the available-wallets list. The other is the ternary that picks the VPSupportedWalletCode for StartCardProvisioning. The available-wallets call also builds each VPSupportedWalletRequest from the encrypted request alone. The enum members are now GooglePay and SamsungPay, and the SDK request constructor wants a second argument, so those references break the build. The fix is mechanical: rename the enum references in every place they appear. I could introduce local aliases or a mapping helper instead, but that adds indirection for a plain rename.

For the second argument to VPSupportedWalletRequest I pass null. We have nothing meaningful to supply here, and null probably means "no extra filter/option" to the SDK. I should check the binding's parameter name and nullability to confirm that null is accepted and does not change which wallets come back. If it does change the result, I need a real value instead.

The edge cases stay as they are. When no entry reports the requested wallet as available, or the wallet type is neither Google nor Samsung, the name lookup returns an empty string. In the provisioning call, anything that isn't GooglePay still falls through to SamsungPayPushProvision, so that ternary must test GooglePay specifically, not Samsung. Any other platform implementation of the Visa service that uses the old enum names will need the same rename. A test should pin down several things: GooglePay selects the Google wallet name and GooglePayPushProvision; SamsungPay selects the Samsung name and SamsungPayPushProvision; and an absent wallet yields "".